The binding-number proxy still calls the mask and loading helpers by their old Prog_-prefixed names. Callers elsewhere are moving to the plain Lock/UnLock and Show/Hide names. This caller needs to match them so it keeps building and stays consistent with the others.

This proxy sends the card-promoter request with SupportConnect.SendToSupportServer. It then locks the UI through SSWYUIMask.Instance.Prog_Lock("binding num", 99) and shows the spinner with SSWYUILoading.Instance.Prog_Show. CallBack reverses both with Prog_UnLock and Prog_Hide before forwarding the reply. The mask and loading classes are being switched to plain Lock, UnLock, Show and Hide, and every caller has to follow. If the APIs drop the old names, this file probably stops compiling. If they keep them, the file still drifts out of step with the rest.

I keep the "binding num" key, the depth of 99, and the lock-then-show and unlock-then-hide order exactly as they are, because lock and release only pair up if the key strings match. I'm not adding forwarding aliases. Other callers, such as the change-name, unbinding and store-loading paths, are moving in step. The test to run is a full build, plus a grep confirming that no Prog_ calls on these singletons remain anywhere.